In the zombie's animation update, the locals that hold the attack layer weight and the cheer layer weight are named `weight` and `weightChange`. The names don't say which layer each belongs to. `weightChange` is also wrong, because it holds the current weight, not a change. I want the two blending blocks to read clearly, with no difference in behaviour.

Right now the update reads layer 1's weight into `weight`. It then fades that layer toward 1 when `inAttackRange` is true and toward 0 when it isn't, moving by `Time.deltaTime * 3.33f` and clamping with `Mathf.Clamp01`. Layer 2 is read into `weightChange` and fades in at 4.33 per second while `cheering`, then out at 3.33 per second. The logic is fine. The trouble is that the two locals look unrelated even though the blocks mirror each other. `weightChange` suggests a delta when it actually holds the current layer weight, which makes the cheer block easy to misread when tuning it.

I'll rename them to `attackWeight` and `cheerWeight` so each name matches its layer and its driving flag. I thought about pulling the fade into a shared helper, since the two blocks are nearly identical. But the cheer fade-in rate is different, so a helper would need separate in and out rates. That is a bigger change than this readability fix calls for. Named constants for the layer indices would help too, but they can wait. This is a pure rename of locals, so nothing outside the method is affected and the rates, conditions and clamping stay exactly as they are. No new test is needed beyond checking that the attack and cheer blending looks the same in play.